The attendance report screens that group records by contact channel and by broker fail silently. When the ConsultasGenericas.php web service returns an error status, or the request throws, the lists are cleared and the "no attendances" message is shown, so the user cannot tell a real outage from an empty result. An empty array from the service is also not handled the way a null result is. I want these screens to tell the user when the web service fails, with the server's response or the exception message, and to treat an empty result like no result. Each request should also release its HTTP resources when it finishes.

In both loading routines, one for lstAtendimentoMeioContato and one for lstAtendimentoPorCorretor, the code creates a fresh HttpClient and posts the form to EnderecosServico.WebService + "ConsultasGenericas.php". It deserializes the body into an Atendimento array and branches on whether that array is null. A non-success status sets the list to an empty sequence, swaps the title image to chorando36.png and writes "Nenhum atendimento foi realizado!". The catch block does the same and then hides the loading popup. Neither the response body nor the exception ever reaches the user, so a server failure and a legitimately empty period look the same.

Neither the client nor the response is ever disposed. Each refresh leaves both to the finalizer. I plan to declare both with `using` so they are released when the try block ends. It is a small change and it matches the rest of the views, which still use the same create-and-post pattern. A shared static HttpClient would be the better long-term design, but that would touch every view and change lifetime behaviour, so I am leaving it out of this change. One thing to check: the response body is read again inside the failure branch, and that happens before the using scope ends, so it is still readable.

For visibility I am following the convention used elsewhere. The non-success branch shows an alert titled "PROBLEMA COM WEBSERVICE" with the awaited body text, and the catch shows "Falhou !!!" with ex.Message. Both alerts come after the list and label are reset, so the screen is already in its empty state when the dialog appears. In the catch, the alert is awaited before popupLoadingView and activityIndicator are turned off. That means the spinner stays visible behind the dialog until the user taps OK. I think that is acceptable, though it is worth checking on a device.

For the empty result, JsonConvert returns an empty array when the service sends "[]", and null when the body is "null" or empty. Today an empty array falls into the non-null path. That path probably computes totals and titles as if data existed, when the user should see the sad-face image and the empty message. Extending the check to consulta.Length == 0 routes both cases through the same branch. The success path also reads the body synchronously via .Result for deserialization. I am not touching that part. Only the new failure alert awaits ReadAsStringAsync.

The other attendance and property views get the same treatment: the using declarations, the same two alert titles, and empty-collection guards where needed. One property view replaces itemimovel[0] with FirstOrDefault. Keeping the wording identical across screens lets users recognise a webservice problem wherever it shows up. I should confirm the project's C# language version supports using declarations. If it does not, this does not compile anywhere.

A test should cover four cases: a non-2xx response shows an alert containing the server body and leaves the list empty with the "Nenhum atendimento foi realizado!" label; a thrown exception shows its message under "Falhou !!!"; an empty JSON array gives the same empty state as null without throwing; and a normal populated array still groups by MeioContato or Corretor as before, with no alert.